The recorder library's API has changed. Raw recording kinds and options are renamed, so the scanner lane's raw-audio and raw-IQ captures no longer build against it. The lane should keep starting those captures with the recorder's current names, so that digital channels still get their raw recordings.

Today, when a lane opens a transmission, it works out whether the channel is digital. That means there is info, the VFO is in FM, and the scanner has Digital set. If so, it asks _host._recorder to StartRaw once for raw audio when RawAudio is on, and once for IQ when RawIq is on. The kinds it passes are RecordingKind.RawAudio and RecordingKind.IqAudio. The recorder now names these Discriminator and ChannelIq, so the lane has to use those names. What I capture stays the same: the FM discriminator output, and the channel's IQ.

The host is being brought in line with the same API. It passes runThread from _options.RealTime instead of synchronous: true, and uses WhenFull.StopRecording. I should check that no other caller still uses the old kind names. It is probably also worth checking how raw files are named or sorted by kind, in case anything keys on the old names.

A test should check that a digital FM lane with both flags set starts one Discriminator recording and one ChannelIq recording. It should also check that an analog or non-FM channel starts neither.